Printing online-order items to the label printers breaks in two ways. It can fail when an invoice item's menu ID matches no known service item. It also decides whether to skip printing from the form's own invoice, not the online order being printed. Both should work off the order actually passed in.

In the first loop, each invoice item is looked up with `serviceItemList.SingleOrDefault(x => x.ID == ii.MenuID)`. When nothing matches, `item` is null. The code below then reads the item's printer flags, which probably throws a null reference. The lookup itself already tolerates a miss, so I'll add a null check that skips to the next invoice item. That keeps the flags that only move from false to true correct for the items that do resolve. Throwing or aborting the whole print over one orphaned item seems worse for a live order.

`printItemsToLabelPrinters_OnlineOrder` takes `parInvoice_OnlineOrder`, but its negative-total guard checks the form's `invoice` field. An online order with a negative total would still print, or a normal one would be skipped, depending on unrelated form state. I'll switch the guard to the parameter and update the doc comment to match. Tests should cover an item whose MenuID is absent, and an online-order invoice with a negative total while the form's invoice is positive, and the reverse.